The Scale.TozinLabel engine raises its events under old, client-specific names: OnConnectCalmeniaClient and OnDisconnectCalmeniaClient for connection changes, OnGetProductFromScale, OnGetOneProductFromScale and OnGetFactorFromScale for data read back, and OnDeliveredProductToDeviceClient for confirmed writes. Consumers of the scale features, and the new end-to-end tests that drive this engine through the feature host, expect the shared scale event names: OnScaleConnect, OnScaleDisconnect, OnGetProducts, OnGetProduct, OnGetFactor and OnDeliveredProductToScale. The engine should raise the shared names so any scale engine can be handled the same way.

Today each place in this engine that notifies the router builds a MessageArgumentEventItem and sets Name from an EnEvent value via ToString(). The values it picks are the legacy ones. On connect and disconnect it uses OnConnectCalmeniaClient and OnDisconnectCalmeniaClient. The list of products, a single product and the factor go out as OnGetProductFromScale, OnGetOneProductFromScale and OnGetFactorFromScale. A product that reached the device goes out as OnDeliveredProductToDeviceClient. The payload types around those names (MessageArgumentNetworkScaleInfo, MessageArgumentNetworkScaleInfoItem and MessageArgumentNetworkScaleInfoItems carrying the MAC address) are fine, and I leave them alone. Only the name is the problem, since it is what receivers key on.

The fix is to pick the device-neutral EnEvent members instead: OnScaleConnect, OnScaleDisconnect, OnGetProducts, OnGetProduct, OnGetFactor and OnDeliveredProductToScale. The test fixture's helper compares events by parsing the name back into EnEvent and notes that names which alias one value count as one event. So the old and new names probably share numeric values in the enum. That would mean the rename may not change the wire at all: Name is a string made by ToString(), and for aliased values the string the receiver sees depends only on the number, not on which member is written. I need to confirm the new members exist in EnEvent with the intended values, and keep the old ones for now rather than delete them, since other engines or the tray side may still raise or match them. That needs a look across the solution before anything is removed.

The using for Calbevan.Tray.Common.IPC looks unused in this file once the names come from EnEvent alone. I will drop it, but only after a build confirms nothing else here resolves through that namespace. EnEvent has to resolve from another import. The MethodInfo alias and Calbevan.Tray.Common.Classes stay.

For tests, the host fixture already waits for OnScaleConnect after adding the requester, so a successful fixture setup pins the connect name. The job tests should also wait for OnGetProducts, OnGetProduct, OnGetFactor and OnDeliveredProductToScale after the matching calls against the simulated scale, and check that the event carries that scale's MAC. Disposing the simulated scale should produce OnScaleDisconnect. Because the helper parses names into EnEvent values, I also want one check on the raw Name string, so the test is not blind to which alias is emitted.